In menuManager, the second logo-state flag, gameLogoLoaded2, says nothing about what it tracks. It is the phase where the game logo fades out, gets hidden, and the game is marked as started. Anyone reading the startup sequence has to trace the code to learn this. The flag needs a descriptive name, and startup behaviour must stay exactly the same.

At present gameLogoLoaded drives the first phase. When the timer finishes, that phase sets the logo alpha to 1.0, clears gameLogoLoaded and sets gameLogoLoaded2. While gameLogoLoaded2 is true, the update loop lowers the alpha by 0.5 * Time.deltaTime until it is no longer above 0.001. It then sets the alpha to zero, deactivates the logo object, clears the flag and sets globalManager.gameStarted, with a further branch on firstTimeInTheGame. The "2" suffix hides the fact that this is a fade-out phase. I will rename the flag to gameLogoFadingOut. I am not merging the two booleans into one state value, because that would touch the control flow, and I want this to be a pure rename.

The field is private, so I only need to cover the declaration, the point where it is set after the timer, the if-check and the reset after the fade. I should still search the project for any other uses of gameLogoLoaded2 to be sure it compiles. This matches the other renames being made alongside it, such as mag to moveDistance and dis1 to edgeOffset. A check should confirm that the logo still fades out, disappears, and that gameStarted still becomes true.